Mount replies from the server are not handled reliably. The mount message handler decides what each incoming sub-message is by comparing it against the client's internal receive states instead of the protocol's mount sub-message IDs, so replies can reach the wrong handler or none at all. When the train, soma or horse info is requested more than once, the parsed data also appears to carry leftovers from the previous reply, so the mount UI can show duplicated or stale entries. Each mount reply should be routed by its protocol ID and should reflect only the latest server data.

Right now the switch on nSub uses (int)ReceiveState values such as ReceiveState.GetTrain and ReceiveState.UseHorse as case labels. ReceiveState is the client-side key that ReceiveTest.LockMsgMethod uses to release waiting UI. It is not the sub-message number the server writes into the packet. Any match between the two is probably a coincidence of ordering, and it breaks once either enum changes. I want the cases to use the mount sub-message constants under GAMEMESSAGE, the same family BattleHandle uses with GAMEMESSAGE.BATTLE_MESSAGE. ReceiveState stays only where it belongs, in the LockMsgMethod calls. I still need to check that each MOUNTMESSAGE value matches what the server actually sends, including GET_REWARD and EXPIRE.

The second problem is stale data. GetTrainEvent, GetSomaEvent and GetHorseEvent call Read on a node that lives as long as MountMessage does. Read probably adds to whatever is already in the node, so a second reply stacks onto the first. I could clear the node in the UI handler when it reacts to the ReceiveState. But the hunting code shows why that is wrong: it cleared in the HuntingEnter handler, which runs after the counters had already been read, so it wiped fresh data. The comment here says reading must finish before LockMsgMethod releases anything. So the clear has to come right before Read inside each event method. Then the UI always sees exactly one parsed reply. I'll also look at whether the upgrade, use-horse, reward and expire nodes build up state the same way.

A test should feed each mount sub-ID and check that the matching handler runs. Feeding an ID that belongs to a different ReceiveState slot must not trigger the wrong one. It should also send two GetHorse replies with different contents and check that the node holds only the second. It should check the same for train and soma, including a shorter second reply that leaves no trailing entries from the first.